The network client no longer compiles against the current event definitions. Several handlers in this part of the client still raise events under older names: the temperature, water, pressure and height-gauge map failure notices, the temperature-box map update, the abnormal device status upload and the device online/offline status change. The parent-facing event list now uses different names for all of these. The file also imports a namespace that is probably gone or no longer needed. The client should build again and raise each notification under its current name. The payloads and the conditions under which each event fires must not change, so existing listeners keep working.

In this file the response handlers forward results to the parent through SendMsgToParent with a NetEvent.type value. A failed map set picks its event by what the proto holds. It uses failedSendTempMap when Thermostat is set. Otherwise it looks at the DevType of the first entry in DevsList and uses failedSendWaterMap, failedSendPressureMap or failedSendHeightGaugeMap. A non-adapter device type raises updateTempBoxMap. A successful status upload raises AbnormalDevStatus. The unit status handler calls UpdateDevice and then raises OnUpDevStatus with the status cast to byte. None of these names match the event enum any more, so the build breaks here. The same kind of rename is going through the other partial Client files.

I will point each call at its current member, using the name exactly as the enum spells it: SetTempMap_Failed, SendWaterMapFailed, SendPressureMapFailed, SendHeightGaugeMapFailed, UpdateTempBoxMap, OnUploadStatusChange and UpDevStatus. The suffix styles are mixed, with some using _Failed and some using Failed. I could smooth that out, or add the old names back to the enum as aliases. I reject both. Aliases would put duplicate values into whatever switches on the event, and renaming inside the enum would spread the change to every listener. The mapping also has to agree with the other files. The device-list handler reports abnormal devices as OnUploadStatusChange, and the device-status reply uses UpDevStatus, so the two paths here must use the same members. I will also drop the using of Network.Base, since nothing here should need it.

Everything else stays as it is. The arguments passed with each event do not change: pkt.Result on the failures, proto.Status on the upload, and the byte status on UpDevStatus. The branch order and the DevType comparisons also stay the same. UpdateDevice still runs before the parent is notified. A failed status upload is still dropped without any event. The adapter branch and any device type not matched above keep their current handling.

Tests should check that each device type in a failed map-set reply produces its matching failure event, and that a Thermostat proto takes priority over DevsList. They should also check that a successful status upload raises OnUploadStatusChange carrying the status, and that the unit status handler updates the cached device before raising UpDevStatus with the byte status.